The program interfaces and the data model are moving out of the MelvoNia.AllPrograms and MelvoNia.Model namespaces. The procedure that checks whether a directory exists still names its interface as MelvoNia.AllPrograms.IiCzy_kartoteka_istnieje_PROC. Its full-path fields P Kartoteka and v-SC Bez kreski are still typed as MelvoNia.Model.DataPelny_plik. Once those namespaces are gone, this procedure no longer builds. It also no longer matches the callers and forms in the iDir area that already use the new locations. This procedure should resolve its interface and path types from the new locations and behave exactly as before.

Today iCzy_kartoteka_istnieje_PROC implements MelvoNia.AllPrograms.IiCzy_kartoteka_istnieje_PROC. It holds two path holders, data_P_Kartoteka and data_v_SC_Bez_kreski, each created as a new MelvoNia.Model.DataPelny_plik. Each is exposed through a virtual getter of the same type, which casts the field back to that type. Per the summary, the procedure copies P Kartoteka into the working field, drops one trailing backslash and reports existence in RET Czy istnieje. None of that logic depends on the namespace, only the type names do.

The cause is the namespace move. The interfaces now live in EMat.AllPrograms and the model types in LannoDex. The iDir_PROC and iDBCopyco_gdzie_PROC files are being switched the same way, for example EMat.AllPrograms.IiKomunikat_Plus_zabezp_ and LannoDex.DataPelny_plik. This file uses fully qualified names rather than using directives, so adding a using would not be enough. Each qualified reference has to be rewritten. I keep the qualified style to match the rest of the file and to avoid any ambiguity while both old and new names might be around. Aliasing the old namespace onto the new one would hide the move instead of finishing it. The enclosing namespace MelvoNia.iCzy_kartoteka_istnieje_PROC stays as it is, as it does for the other procedures.

The //VO comments still mention MelvoNia.Model.DataPelny_plik as the box type. They are descriptive metadata, and I leave them alone unless something reads them. That needs a look. The redundant casts in the getters stay as they are, just retyped. Callers that take P_Kartoteka or v_SC_Bez_kreski must now expect LannoDex.DataPelny_plik. Any remaining caller that still uses MelvoNia.Model needs checking, because the types will not convert.

A test should provide the procedure through the repository under EMat.AllPrograms.IiCzy_kartoteka_istnieje_PROC. It should set a path with and without a trailing backslash and confirm RET Czy istnieje is the same as before for an existing and a missing directory.